JSON wrapper models in the vSphere bindings throw a NullReferenceException from GetHashCode when the wrapper was built with a null JSON string. Hashing a wrapper should never throw, whatever it holds, so these objects can go into dictionaries and sets or be logged without crashing.

Each wrapper keeps the caller's text in _jsonString without parsing or checking it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper constructed with null throws as soon as anything hashes it. The doc comments even warn about this in several classes. The constructor accepts null, so the fault is in the hashing, not in the input. I want GetHashCode to return 0 for a null string and otherwise keep the string's own hash. Rejecting null in the constructor would also stop the throw, but it would change what callers may pass in, and other parts of the code may rely on null being accepted. I haven't checked that.

The same pattern appears in many generated wrapper classes. I'm applying the same null-guard to each one, in both block and expression-bodied forms. I'm also trimming the summary comments that describe null as failing later, since that is no longer true for hashing. I haven't reviewed Equals or ToJson with null and that still needs a look. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null text still hash the same.